The streaming Claude client reads as noisy and inconsistent. It spells out fully qualified names such as System.Text.StringBuilder, System.Text.Encoding and the EnumeratorCancellation attribute inline. It compares status codes as raw integers (429, 400). It copies the system prompt into a local that adds nothing. One section label is not in English. I want the file tidied to match the rest of the AI code: short type names, named HTTP status values, no redundant locals, and English comments. Behaviour must not change. Retry timing on 429, the 400 error message, and the streamed events all stay exactly as they are.

Right now the streaming method in ClaudeClient builds a MessageRequest from materialized copies of the messages and tools. For the system prompt it copies the parameter into originalSystemPrompt and passes that on. That copy is pointless: a string reference never changes between retry attempts, so materializing it does nothing. The lists are different, and their comment explains why they are copied once, so they stay. I will drop the local and assign systemPrompt directly.

Most of the clutter comes from qualified names. StringBuilder appears as System.Text.StringBuilder in three places: the text accumulator, the dictionary type for tool input, and the per-index builder created when partial_json arrives. Encoding.UTF8 and the EnumeratorCancellation attribute are also spelled out in full. Adding using directives for System.Text, System.Runtime.CompilerServices and System.Net lets each of these use its short name. The compiled code is the same.

The status checks cast response.StatusCode to int and compare against 429 and 400. With System.Net imported, I can compare against HttpStatusCode.TooManyRequests and HttpStatusCode.BadRequest instead, which are those same two values. That reads better and matches how the rest of the code talks about HTTP. The retry condition stays the same, attempt < retryDelays.Length. So does the comment about how long the waits add up to. On a 400, the body is still read and logged through Debug.WriteLine before the exception is thrown. I considered a switch on the status code. It would mean restructuring the retry loop, and this is meant to be a no-behaviour-change pass, so I won't do it.

The current first line is using System.Net.Http, and that import can go. HttpRequestMessage, HttpMethod and StringContent still resolve because, probably, the project's implicit global usings already include System.Net.Http. I need to confirm that in the project file before relying on it. System.Net.Http.Json is still imported explicitly. Keeping it is harmless whether or not it is currently needed.

This pass should match the neighbouring files rather than leave this one as the outlier. AIProviderConfig uses System.Text.Json.JsonDocument fully qualified. Its ToString copies FullModelName into a throwaway local, which can be inlined. ProxyAIClient qualifies System.IDisposable, System.Uri and System.TimeSpan, all of which the implicit System import already covers. Those get the same treatment. The non-English "DTO" section header above MessageRequest becomes "Request DTO", so all the comments are in English.

Because this is pure refactoring, the tests should show that nothing moved. Returning a 429 should still wait through the retry slots and then give up. Returning a 400 should still produce an exception whose message carries the body. A stream with interleaved partial_json fragments for several block indexes should still assemble each tool call's input in the right order. A plain text reply should still finish with the completed message_start response. The request JSON should carry the given system prompt unchanged, and drop tools when SupportsTools is false or the list is empty. A clean build is the other check, and it is what would catch a missing implicit using.